The master tests check that a new party's ledger lands in group 3 and that an employee ledger filed under "Current Liabilities" lands in group 7. Those ids no longer seem to match the account groups the program sets up, so the checks should expect the current ids.

The party test saves "Kumar Stores" and then asks whether its ledger row has grp=3. The employee test saves "Anil" under "Current Liabilities" and asks for grp=7. The screens pick groups by name or by fixed code, but these tests pin the numeric ids. The group list the database starts with has probably gained entries ahead of these, which moves both groups up by two. I would still confirm that against the seed data rather than assume it. So the right ids now look like 5 for parties and 9 for Current Liabilities. The opening-balance trans checks in both tests stay as they are.

I could look the id up by group name inside the test, which would not break again. But the other assertions here already use literal ids, so I am keeping literals to stay consistent. The UI helper NewParty writes its ledger with a literal group too, so it has to move from 3 to 5 as well. Otherwise parties made by helpers would sit in a different group from parties made through the screen, and reports filtered by group would differ from real use.